In the folder dialog, the OK button's state depends only on whichever folder was picked last. If I choose a rejected layout folder and then a valid work folder, OK comes back on. If I choose a valid layout folder, OK never changes. OK should be enabled only when both folders are valid, so bad settings can't be confirmed.

Today the work-folder browse handler sets cmdOK.Enabled from isValidFolder alone. The layout-folder handler never touches cmdOK. So picking a root path for the layout folder sets txLayoutFolder.Text to Resources.RootPathNotAllowed but leaves OK alone, and a later valid work folder re-enables it. Picking a valid layout folder also does nothing to re-enable OK after an earlier rejection. Each handler needs to check the other field as well. I'll use the text boxes as the record of state, since the rejected cases already put known values there.

In the work handler, OK becomes the work folder's validity and not txLayoutFolder.Text equal to Resources.RootPathNotAllowed. I compare exactly that sentinel string and leave the rest of the code untouched. In the layout handler, OK becomes not foderIsNotValid and a non-empty txWorkFolder.Text. This works because a rejected work folder empties that box. One gap: an empty layout box (never chosen) doesn't block OK from the work side. Whether that's acceptable depends on how the dialog starts, and I still need to look at that. Tests should cover both orders of valid and invalid picks, in each direction.